The auto cycle setup validates and saves the Bq27742-G1 stop and pulse conditions under the wrong fuel gauge index. The running cycle reads the separate condition string when index 1 is selected, but setup only fills and checks it for index 3. Index 1 is checked against the general string, and any index of 5 or above is marked ready with no check. Index 1 should use its own conditions, and every other index should use the general ones.

Right now the condition check sorts the gauge with `Select Case True`. Indices up to 2 (which includes -1 when nothing is selected) and index 4 are tested against `ConditionCheckBoxes`. Index 3 is tested against `ConditionCheckBoxes_01`, which packs its groups back to back: 1 to 5 discharge stop, 6 to 14 charge stop, 15 to 17 pulse start, 18 to 20 pulse stop. Any other index matches no Case and falls through to `Main.AutoCycleConditionIsChecked = True`. The running cycle in Main treats index 1 as the customized gauge and reads `ConditionCheckBoxes_01` for it. So the Bq27742-G1 gets validated against the wrong string, and the packed string is tied to an index the cycle never uses for it.

I'll make the special branch `SelectedIndex = 1` and have the general branch take everything `<> 1`. I prefer that to listing indices 0, 2, 3 and 4. With `<> 1`, -1 and any index of 5 or above still go through the general check and can't pass unchecked. The comments and region names need to match this, and the "or when no Case matched" note goes away.

The OK handler that writes these strings uses the same Case conditions, so it has to change the same way. Otherwise saving and checking disagree again. While there, the pulse-start comparisons for index 1 in Main compare Voltage against the RemCap threshold and RemCap against the Voltage threshold, so those should be swapped as well.

Tests should pin down three things. Index 1 reads and saves `ConditionCheckBoxes_01`. Index 0 and a high index are checked against `ConditionCheckBoxes`. And starting with no stop box checked shows the "to stop Discharging!" warning and leaves the check timer off.